The image-type values are spelled differently from dialog to dialog. Some code says picture file, some bitmap file, some non-library. Some says none, some no-image. This makes it hard to tell whether two checks mean the same state, and easy for one dialog to drift from the others. I want this part-label dialog to use the same picture and no-image names as the rest of the project. How it behaves for each image type should stay the same.

In this handler, SetFormatPageInformation unchecks and disables chkScroll when the image type is PICTURE_FILE or WINDOWS_FONT_ON_OFF_IMAGE. The save path calls UpdatePartList only when the type is NONE. The column setup hides the plate column for PICTURE_FILE or UNKNOWN. Other handlers and the serializer test the same concepts under other names: BITMAPFILE, NONLIBRARY, IMAGE, VIEW_MODE_NO_IMAGE. Some places already use E_PICTURE_IMAGE. With that many spellings, a check can quietly miss a state if two names do not carry the same underlying value. I can't assume they do. So I am moving every comparison to one picture name, E_PICTURE_IMAGE, and one no-image name, E_NO_IMAGE, across all the files together. Keeping the old names as aliases would leave the same drift possible.

Here that means PICTURE_FILE becomes E_PICTURE_IMAGE in the scroll check and the plate-column check, and NONE becomes E_NO_IMAGE before UpdatePartList. I am leaving WINDOWS_FONT_ON_OFF_IMAGE and UNKNOWN as they are. I still need to confirm they remain enum members once the old names are retired. I also need to check that every remaining use of the retired names elsewhere is updated, or the build breaks.

Tests should pin these down:
- Scroll is unchecked and disabled for a picture image.
- The plate column is hidden for picture and unknown types.
- UpdatePartList runs after saving with no image selected.